The flying eye enemy (OjoVolador) throws null-reference errors when it has no light assigned. It should work without a light: keep watching, turning and attacking as usual, and only skip the light's visual updates. That way variants without a visible cone can be set up.

Right now OjoVolador uses its luz field as if it were always assigned. After the visor watches, the code sets luz.Radio whenever visor.Distancia is non-negative and always sets luz.Angulo from visor.Apertura. Mirar rotates luz.transform to visor.Rotacion times _rot90 before it handles the attacking logic. If the light is left empty in the inspector or destroyed, each of these touches throws. The exception ends that frame's update, so Mirar never gets to the code below the rotation either.

The light only displays what the visor already knows, so I guard each access with Unity's implicit bool on luz. That check also counts a destroyed object as missing, just as Unity's overloaded == null check would. The rest of the behaviour stays untouched. I'm not adding a fallback light or a required-component rule, because the point is to allow eyes with no light. Other uses of luz elsewhere in the class still need a look. A test should run an eye with no light through watching, Mirar and attacking without errors, and check that an eye with a light still gets the same radius, angle and rotation.